When I add a new operator whose name sorts before the operator currently selected in the operators list (for example "AANEW" while "ADMIN" is selected), the form does not reliably show the new operator afterwards. Privileges I then set and save with Update can land on the wrong operator. After an add, the new entry should be the one shown, and Update should act on it.

Today, after a new operator is saved, the form adds the upper-cased name to the sorted operators list with `Items.Add` and then attaches the operator's id by index through `VB6.SetItemData`. It selects the new index and calls `update_privilege_display`. The form's own timer then displays whatever the selection's item data points at. My suspicion is that the item data is held by position rather than travelling with the entry. When the sorted list inserts the new name ahead of existing rows, those rows shift, but their ids probably do not. The id lookup for the selected row can then resolve to a different operator, and Update writes to it. The fix I prefer is to add a `VB6.ListBoxItem` that carries both the name and the id, so sorting can't separate them. Re-indexing the data after each insert would be more fragile. The import path in another file builds the list the same way, so it gets the same change.

The test selects ADMIN, then adds AANEW with matching passwords. The confirm step is wired to `btndelete`; that naming is unclear but is how the form behaves. The test waits for the timer to settle, so I'm pulling the wait loop out of `SelectOperator` into a reusable `Settle()`. It then asserts that `TxtName` shows AANEW, ticks `_chkOtherAccess_3`, clicks Update, and checks that option 17 is non-zero for AANEW before dropping it.